Converting this security entity into an asset element security object has two problems. The caller's chosen override is dropped and replaced with Inherit. Permissions granted only to roles, with no users, are thrown away. The converted security should keep both the override setting and role-only grants.

Right now the conversion builds an AssetElementSecurity with SecurityRightKeys set but always hardcodes SecurityOverride to SecurityRoleOverride.Inherit, whatever the entity's own SecurityOverride property holds. Separately, ToAssetPermissions filters Permissions with p.Users.Count > 0, so a permission that lists roles but no users never becomes an AssetPermission, even though the projection copies permission.Roles. Together these mean a role-based, non-inheriting configuration is silently flattened into an inherited one with missing grants.

I'll pass the entity's SecurityOverride through. I'll widen the filter so a permission survives when it has users or when Roles is non-empty. I'll use p.Roles?.Any() == true so a null Roles list does not throw. The Users check stays as is, so it still assumes Users is non-null. Also worth a look: ToAssetPermissions takes a permissions parameter but reads the Permissions property, and I'm leaving that unchanged. Tests should cover three cases: a role-only permission is kept, a permission with neither users nor roles is still dropped, and a non-Inherit override arrives unchanged.